Several spots in the device-info defaults code carry hard-coded numbers that duplicate counts already defined elsewhere. When a motion master's ExternalTrigger table is missing, two separate code paths rebuild it with a literal 17, while the class itself declares how many trigger entries there are. If that count ever changes, these fallbacks would quietly build a table of the wrong size. The scene colour default uses an unexplained arithmetic index, and two event-string helpers carry needless temporaries. I want these sized from the declared counts and made easier to read, with no change in behaviour.

Right now, when `MotionMasterInfo.ExternalTrigger` is null, both the BRANELIX multi-sensor path and the `CdInfo` path allocate `new int[17]` and zero it with a loop bounded by 17. `DEV_MOTION_INFO_MASTER` already documents that there are `ExternalTriggerNum` (17) entries, and its own field initializer still uses a literal 17 too. So the same count lives in three places. Nothing is broken today because all three agree. But changing the constant would leave the fallback tables out of step, and later indexing could run past their end or miss entries.

The fix is to size and loop on `DEV_MOTION_INFO_MASTER.ExternalTriggerNum` in both fallbacks, and to use it in the field initializer as well. I could copy the length from a fresh `DEV_MOTION_INFO_MASTER` instance or use `.Length` on some existing array. The named constant is clearer, though, and it is what the class already points to as the source of truth. In the same spirit, `NewDevInfo` should size its array from `Constant.CONST_DALI_MAX_ECG_NUM` rather than 64. That assumes the constant matches what the rest of the code expects, which I should confirm before relying on it.

For `SceneColorValues`, the index `22 * 5 + 2` evaluates to 112. The comment already names bytes 112 and 119, so writing 112 directly matches the comment and the 119 next to it. I'll drop the parenthetical arithmetic from the comment, since it no longer explains anything. `GetDaliLsEventString` and `GetDaliTempEventString` each build a string into a local that starts as "" and is then overwritten. Returning the concatenation directly gives identical output. That includes the culture-dependent decimal separator for the temperature value, which the comment still notes. Some comments in the motion master class cite specific line numbers, which go stale. Those should describe the location in relative terms instead, and the ValBit comment should say the constants are above, not below.

A test should check that after the null fallback, `ExternalTrigger` has length `ExternalTriggerNum` and is all zeros, in both code paths. It should also check that the default `SceneColorValues` holds 126 bytes of 0xFF, except that indices 112 and 119 hold `RGBWAF_TYPE`. Finally, it should confirm the two event strings are unchanged for a sample lux integer and temperature double under a fixed culture.